When the docking manager cannot reuse an unused docking area or dockable window, it creates a new one through a recursive call. That new control then gets registered and initialized a second time. Each control should be set up exactly once so the manager's state stays consistent.

In CreateDockingArea, when the reuse path finds nothing usable in UnusedWindowDockingAreas (null, disposed or disposing), it calls CreateDockingArea( inherited, true ) recursively and assigns the result back to dockingArea. The existing comment already says that call registers the new area and sets its owner. Execution then falls through to the common code after the if/else, which does the same work again on the same object. CreateDockableWindow follows the same pattern with UnusedDockableWindows and CreateDockableWindow( inherited, true ).

The simplest fix is to return the recursive result directly, because it is already fully initialized. Skipping the shared code with a flag or a guard around registration would add state to solve a control-flow problem. I'll update the comment to match.

Whether the registration code tolerates a second call still needs a look, since it probably adds to a collection or hooks events. A test should fall back to creation with an empty or disposed unused pool. It should check that the new area or window appears in the manager's collections only once, and that its owner is set.